When the state visitor hits a project without the expected ProjectStatus data, it skips that project. Its child triggers are still evaluated against whatever state was left over from an earlier project, or the enum default. Triggers under such a project should be skipped as well, so they do not get a state that does not belong to them.

Right now visit(Project) reads proj.ExtendedData as ProjectStatus and only updates actualState when that cast works. visit(Trigger) checks only that its own ExtendedData is a TriggerStatus and then uses actualState. So if a project has no usable status, its triggers go on with the previous project's actualState. If no project has set one yet, they get the enum default. Either way the state is wrong. The comment at the top of visit(Project) says such objects are skipped, and that skipping should carry over to their triggers.

I'll keep a boolean field that visit(Project) sets every time, true exactly when ps is null, and have visit(Trigger) also require it to be false. Resetting actualState would not work, because the default value is itself a real state. Because the flag is set again on every project, a valid project that comes after an invalid one turns triggers back on. This probably assumes the traversal visits a project before its triggers, which I should confirm. A test should check that triggers under a project with no status stay untouched even after a valid project, and that triggers under the next valid project are still processed.